The folder-compare cell painter reads a `CompareItem` through accessors with meaningless short names: `bl()`, `bm()`, `bn()` and `bp()`. It also uses odd typed-null casts in its null checks. Because of this, the painter's rules are hard to follow or review: when a modified folder is shown as identical, when the date column is flagged as changed, and when the expand button is hidden. I want these accessors to have descriptive names, and I want the painter to read clearly with plain null checks. What is drawn must stay exactly as it is today.

Today the painter gets the comparison result from `CompareItem.bl()`, the source and target nodes from `bm()` and `bn()`, and the side flag from `bp()`. In `CompareItem`, `bm()` and `bn()` return `result.SourceNode` and `result.TargetNode`, or null when there is no result. The cell-drawing path has three rules. An expanded, modified folder is shown as Identical when `HighlightModifiedWhenCollapsed` is set. For the column matched by `StringResolver.LookupString(755386043)`, a file that is Modified or Identical gets `DateTimeState.Changed` when the source `ModifiedDate` is later than the target's. `IsExpandButtonVisible` hides the expander when there is no result, and otherwise hides it for `OnlyInTarget` on the side `bp()` selects and for `OnlyInSource` on the other. The doc comment even has to talk about "the side bp() does not select", which shows how little the names say.

I am renaming the accessors in `CompareItem`: `GetResult()`, `GetSourceNode()`, `GetTargetNode()` and `IsSource()`. The alternative is to add readable wrappers alongside the old names, but that leaves two spellings for one thing. A straight rename is cleaner. I am also dropping the `(FolderComparerResult)null` and `(CompareNode)null` casts in favour of plain `!= null`. If either type overloads equality, the plain null should probably still bind to the same operator, but I will confirm this rather than assume it. Other callers of the old names elsewhere in the project still need a look, so that everything compiles after the rename. I will also update the doc comment to refer to `IsSource()`.

Behaviour must not change. The conditions, the `>` date comparison and the state checks all stay as they are; only the names and the null-check spelling differ. Existing or new tests should pin down that behaviour. A newer source date on a modified file flags the date column, and an equal date does not. An expanded modified folder renders as Identical only when the option is on. The expander is hidden for a null result, for `OnlyInTarget` items on the source side, and for `OnlyInSource` items on the other side.